The main form of the MELVOBEX server application ends almost every event handler, its constructor and its shutdown method with a call to GC.KeepAlive(this). Some early-return paths carry an extra copy. These calls add nothing: the form is a live WinForms window running its own method, so it cannot be collected mid-handler. The noise makes the handlers harder to read, and it suggests to future maintainers that there is a lifetime problem when there is none. The form should read cleanly with no change in behaviour. The constructor's roundabout assignment of the controller instance should also be simplified.

Right now nearly every method on the form ends with GC.KeepAlive(this). That includes the button and menu click handlers, the drag and drop handlers, the selection-changed handlers, the callbacks OnUpdateTimerList and OnClientRequest, the constructor and the method that calls m_controller.Fin(). Two methods put one before an early return as well. ShowCommandPropertyDialog does this when no row is selected, and the confirm-clear-all helper does it before returning false. It looks like someone added the call everywhere by rote, perhaps after chasing a lifetime bug that turned out to be elsewhere.

GC.KeepAlive only matters when the last use of a reference would otherwise come before some unmanaged or asynchronous work that still depends on the object. Passing a handle to native code and then letting the managed wrapper die is the usual case. None of that applies here. An instance method runs on a form that is displayed and owned by the message loop, and the form is registered as an event target on the ServerController singleton. Its controls and the open dialogs keep it reachable too. So each of these calls compiles to a no-op that only extends the JIT's liveness for `this`, and removing them changes nothing at runtime.

I'll delete every call and leave the surrounding logic exactly as it is. I considered keeping the call in the constructor or the shutdown method "just in case". There is no reason to. The constructor hooks up OnCommandSelectionChange, SetHandler and OnUpdateTimerList on the singleton, and the singleton's delegates hold a reference to the form anyway. In the shutdown path, Fin() is called through m_controller, not through anything whose lifetime depends on the form. While I'm in the constructor, the temporary ctrlNew local is only used to copy the result of ServerController.GetInstance() into m_controller. I'll assign it directly.

The early-return paths need some care. In ShowCommandPropertyDialog and the confirmClearAll helper, the if blocks still need their return statements after the call is gone, and return values must stay intact. The function that builds `result` must still return it, and so must the dialog helper that returns `result` after d.Dispose(). I need to check that no block becomes empty in a way that changes control flow. The handlers that end in an if/else with nothing after it simply end at the closing brace, which is fine. The constructor's try/catch still keeps the same statements inside the try.

Nothing outside this form should need to change, since KeepAlive has no observable contract. It would still be worth a quick search of the rest of the project for the same pattern, such as the panel, macro or timer views. If they have it too, the same cleanup would apply there. That is a follow-up, not part of this work.

There is no behaviour to assert, so for tests the goal is to confirm that nothing regressed. The project should build. The form should open, register with the controller and show command, panel, macro and timer lists. Drag and drop between the lists and the command view should still work, including the shadow panel showing and hiding. Closing the form should still call Fin(). A long-running session with a forced GC.Collect while idle would show that the form and its callbacks keep working without the calls.